On the HTR_PRO_V form, the low and high output spinners can be set so that low meets or passes high, because nothing adjusts their limits when they get focus. The default setup also leaves some output settings unset. The range should stay valid, and every default output value should be filled in.

The form already has upDownOut1Low_GotFocus and UpDownOut1High_GotFocus. They set the low Maximum to the high value minus 1 and the high Minimum to the low value plus 1. Neither sub carries a Handles clause, so probably nothing wires them to the controls' GotFocus events, and they never run. The fix is to add Handles upDownOut1Low.GotFocus and Handles UpDownOut1High.GotFocus. I prefer that over wiring with AddHandler in the designer or in the load code, because the other heater forms (HTR_TC_PROBE, HTR_PT100_PROBE, HTR_PT100_PROBE_V, TTR_HTR_V) need the same fix, and this keeps them all the same. I still need to check that the designer doesn't also wire these events, which would make them fire twice.

In the defaults block, only config_output_floats(0) and (1) get values (10 and 10500). I will also set config_output_floats(4) to 0, config_output_floats(5) to 10 and config_output_int(0) to 1, so that a fresh configuration has no stale values in those slots. A test should focus low, then high, and check that low can't go above high minus 1. It should also check that resetting to defaults fills all five output values.